The chart-range section of the report model is hard to read. The string getters for RangeMin, RangeMax, RangeLMax and RangeRMax each build an empty string, test the nullable value, overwrite the string and return it, which buries a one-line idea. The region around them has a label that says nothing about its contents. The elapsed-time calculation is cluttered with casts. I want this code tidied so the range getters and the duration expression read at a glance and the region is named for what it holds. Displayed values and formats must not change.

The range properties come in pairs: a nullable backing value (rangeMinVal, rangeMaxVal, rangeLMaxVal, rangeRMaxVal) and a string property that the UI binds to. Each string getter declares a local set to "", checks HasValue, sets the local to "" again if there is no value, otherwise to the formatted value, and returns it. That is a plain conditional written out in several statements, and the redundant second assignment of "" makes the reader stop to check whether something subtle is going on. Nothing is. Each getter becomes a single conditional expression that returns the formatted value when present and an empty string otherwise.

I have to keep the formatting exactly as it is for each property, because the getters differ. RangeRMax formats its double with CultureInfo.InvariantCulture, which matters because its setter parses with Convert.ToDouble under the invariant culture. If the getter used the current culture, a German locale would show a comma and the round trip would break. RangeMin, RangeMax and RangeLMax call ToString() with no culture. Their setters parse integers, so the culture has little effect there, but I keep those calls unchanged rather than add a culture quietly. The setters, the "auto" handling and the RaisePropertyChanged calls stay as they are.

The region is currently labelled "TFS VAR". That label is unclear and says nothing about the members it wraps: RangeVis and the min/max, left and right range properties. "Chart ranges" describes them. This is purely organisational and has no effect on compilation.

The duration property is the one place where the rewrite could change behaviour, so I want to reason it through. Today it multiplies SampleRate by Samples.Count cast to ulong, casts the product to double, divides by 1000 and passes the result to TimeSpan.FromSeconds. The simpler form multiplies and divides directly. If SampleRate is a floating type, the result is identical. If it is an integral type, the division becomes integer division and drops fractional seconds before the TimeSpan is built. The output is formatted as hours plus mm and ss, and the seconds component of a TimeSpan is already truncated, so the visible text should stay the same. The comment's own example, 600 samples at 500 ms giving 00:05:00, holds either way. The other concern is range. The ulong cast widened the product, and an int product overflows far sooner. I need to check SampleRate's declared type before settling on this. If it is an unsigned 64-bit type, mixing it with an int count is probably ambiguous to the compiler anyway. If it is int, I need to judge whether realistic sample counts times the rate stay within int. Since the goal is no change in behaviour, the product must not lose its widening; if the overflow margin is doubtful, I keep the widening cast while still dropping the noise.

Nothing outside these properties needs to change. Bindings refer to the property names, which stay the same, and the XmlIgnore attributes remain in place.

A test should check the string getters in both states: a null backing value gives an empty string, and a set value gives its text. For RangeRMax it should check a fractional value under a non-invariant current culture to confirm the decimal point survives. The duration should be checked for the 600 × 500 ms case giving 00:05:00, a case that crosses an hour, and a large sample count, so any overflow or truncation difference shows up.